The report axis enumeration has several names for the same axis (Slice, Slicer, Slicers, Filter and Pov for the filter axis, plus other duplicates). Each part of the code picks a different one, which makes the code hard to read and search. Every axis should be referred to by one name everywhere, without changing behaviour.

The Proclarity importer reads the "Background" element into report.Axes[Axes.Slice]. Later, when it processes dimensions, it checks dimensions.Axis.ID == Axes.Slice so it can drop background dimensions that have no member selections. Other places refer to this same filter axis as Slicer, Slicers, Filter or Pov. I am moving all of them to Axes.Filters. In this file, both the indexer and the comparison have to switch together. If only one changed, the drop-empty-dimension rule could stop matching the axis the background was read into.

The old names probably map to the same underlying value, so the import result should stay identical. I still need to confirm that before removing the aliases from the enum. The comment about the background (slice) axis still describes the behaviour correctly. Any other uses of the old aliases in unseen files need the same replacement, or the build breaks once the aliases go. A test should import a Proclarity report with a Background section and check two things: its dimensions land on the filter axis, and those with zero member selections are dropped.